Uploading a file larger than about 2 GB breaks the progress bar. The byte count and the bar's maximum overflow an int, so the upload can fail or the bar can show nonsense. Large files should upload with a progress bar that still fills correctly. Separately, when every connect-and-login retry fails, the error passed to the caller carries no useful text. It should report the actual reason for the last failure.

Right now the upload sets progressBar1.Maximum to (int)f.Length and copies ftp.bytes_transferred, an int, straight into progressBar1.Value. Past int.MaxValue bytes, the cast wraps and the counter overflows. The Maximum can come out negative or smaller than Value, which the ProgressBar rejects. I'll widen FTPClient.bytes_transferred to long and count the bar in kilobytes, dividing both the file length and the transferred bytes by 1024 before casting to int. Kilobytes keep the int range well beyond any realistic file. One option is to scale the bar to a percentage, but that needs a division by the length, which is zero for empty files. Dividing both sides by the same constant keeps Value at or below Maximum as long as the transferred count doesn't exceed the file length. A file under 1 KB gives a Maximum of 0, which is harmless. Anything else that reads bytes_transferred as an int still needs a look.

In the login retry loop, the catch assigns ftpexception = this.ftpexception, which just reassigns the field to itself. I'll capture the exception and store e.Message so the failure thrown after five attempts carries the last real error. A test should cover a file over 2 GB and a login that keeps failing with a known message.